The enum `Utils.DaneOsoboweTryp` and the cancel handler `AnulijKopiujdane` in the task dialogs carry typos ("Tryp" for "Tryb", "Anulij" for "Anuluj", lowercase "dane"). The names should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change.

Right now this dialog opens `Common.KopiujDaneFRM` and wires `wybranoEV` to `KopiujDaneOsoby` and `anulujEV` to a private `AnulijKopiujdane`, which only closes `frmk`. It then calls `UstawDane` with `(int)Utils.DaneOsoboweTryp.GlowaFizyczna`. The names are simply misspelled. The enum is "tryb" (mode) written as "Tryp", and the handler should read `AnulujKopiujDane` to match the `Anuluj` delegate and the existing `KopiujDane` naming.

Renaming the enum to `DaneOsoboweTryb` breaks every reference to it. So the same fix is needed in the sibling dialog that passes `GlowaPrawna` and has its own copy of the handler, and in `KopiujDaneFRM.UstawDane`, which compares against `GlowaFizyczna`. The enum members and their order stay as they are, so the int values passed across don't change. Other references should still be searched for before building. There is no logic to test beyond a compile check and confirming that cancel still closes the copy window.